The recharge gift bag details window still builds its background sprite on the older LANRARIAGuiWndSprite wrapper. The other GUI windows in SLGGame are moving to WCGGuiWndSprite. This window should do the same, so that sprite handling is consistent across the UI.

In the window's init, after it creates the three GuiWndRechargeGiftBagDetailsGrid instances, the code wraps wnd.bgImg in a LANRARIAGuiWndSprite and stores it in this.bg. The close and buy buttons are then wired through ALUGUICommon.combineBtnClick. The other windows in this move (the recharge item cells, hero info panels, icon items, solider select items) are switching their LANRARIAGuiWndSprite construction to WCGGuiWndSprite in the same way. If this window kept the old wrapper, it would be the odd one out. Making the same one-token swap here keeps things uniform. Only the constructed type changes; the argument and the assignment to this.bg stay as they are.

I still need to check that the declared type of the bg field accepts a WCGGuiWndSprite. That probably means the field declaration in the partial class needs a look. I also need to confirm that every call made on bg later (show, texture loading, release on reset or discard) exists on the new wrapper. A test should open the details window and confirm that the background image loads and is released properly.